The repository's create and update methods for revenue company records always report failure. They return false even when the row is actually written. Callers need a result that really tells them whether the insert or update took effect, so they can react to real failures.

Right now both the create and update methods in this revenue repository run their INSERT and UPDATE statements through Dapper's ExecuteScalarAsync<bool>. Neither statement selects anything, so there is no scalar to read. The bool ends up at its default and says nothing about whether a row was touched. The existing comments even admit this. I'll switch both calls to ExecuteAsync, which returns the affected row count, and return response > 0.

I considered appending a SELECT such as @@ROWCOUNT to the SQL and keeping ExecuteScalar. But the query text appears to be built in more than one branch, so I would have to edit each variant, and the row count from ExecuteAsync already gives me exactly what I need. An update whose WHERE on IdCompanyBonus matches nothing will now correctly return false. Callers that ignored the result, or worked around it always being false, probably need a look. Tests should confirm that a successful insert returns true, that an update of an existing id returns true, and that an update of a missing id returns false.